The diagram modeling design view model no longer builds against the current shared helpers. It still calls the display-value lookup for value specifications and the tagged-value style lookup in their old forms. Its class declaration also carries constructor parameters that clash with how the other parts of the class are now set up. Please bring it back in line so the project compiles. Invariant brackets on specifications and the handling of categorized and key-value tagged values must behave exactly as before, because diagrams depend on them.

Today `ModelingDesignViewModel` is declared as a partial class with a primary constructor taking `viewUrl`, `viewToken` and `viewModel` and passing them straight to `BaseChildViewModel`. Since the class is split across files, a primary constructor on this one part probably conflicts with a constructor written in another part. C# would then require any other constructor to chain to the primary one. I'll drop the parameter list here and let the base call be made where the constructor is actually written. That still needs a look to confirm some part supplies a constructor that forwards those three values. Otherwise the base class gets no arguments.

The other errors come from helper signatures. `TryGetDisplayValueOfValueSpecification` now appears to return its display value and value category through `out` rather than `ref`. Sibling call sites are moving the same way, as are `DataExtends.TryRemoveDataRelationById`. So the call for `PropertyNames.Specification` must pass `out specificationValue, out specificationvalueType`. The null and `default` initialisers become redundant but do no harm, and I'll keep the local declarations as they are. With `out`, the values are overwritten even when the call fails, but they are only read inside the success branch. The invariant is still wrapped as "[x>0]". The tagged-value checks call `TaggedValueExtend.GetTaggedValueStyle`. I'll point both the `Multiple_categories` and `Key_Value_Pair` checks at `ExtendMethodService.GetTaggedValueStyle`. That matches how the rest of this code reaches extension helpers, and it avoids resurrecting the old type.

A test should mainly pin down that the project compiles. It should also check that a specification with a displayable value still shows in brackets. Finally, it should confirm that categorized and key-value tagged values still take their separate branches when elements are refreshed.